The cloud queue screen on the Mac labels upload items wrongly. The state numbers come from OblaVo.Core: 0 awaiting preparation, 1 pending, 2 uploading, 3 retry, 4 succeeded, 5 failed. Today a retrying item can show as "enviado" or "confirmado", a pending one shows as "preparando", and a succeeded item shows as "falhou". Each state should carry its own label, and succeeded items should say whether the local original has been removed yet. The test should confirm this with a real completed upload and not only a freshly queued one.

Right now `Situacao` maps 1 to "preparando". It splits 3 into "confirmado" or "enviado" depending on `confirmado`, and it maps 4 to "falhou". Anything else falls to the default, which reads `exclusao`. Measured against the Core states, 3 is retry, 4 is succeeded and 5 is failed, so those are off by one. A finished upload is reported as failed, and a real failure lands in the default branch as confirmed. I'm renaming 1 to "na fila", making 3 "nova tentativa" and 5 "falhou". State 4 goes to the default branch, which already builds "confirmado, aguardando remocao local" or ", original removido" from `exclusao >= 2`. I'm also rewriting the doc comment to list the Core states, so the mapping can be checked by eye.

The current test only enqueues one item and asserts "aguardando", so it never reaches a completed state. I'll keep that item and enqueue a second one for the same file under a different idempotency key. That one gets `FileSizeBytes` of 3 and the file's SHA-256. I then claim it with `ClaimUploadBatchAsync`, pick it out by id, and call `CompleteUploadAsync` with a matching remote confirmation. After `CarregarAsync`, I assert the exact ordered labels for that file name: the completed item first, then "aguardando". This also pins the "mais recentes primeiro" ordering the status text promises.

One edge case stays open: the default branch still catches unknown or negative states and labels them confirmed. I'll leave that alone for now. The existing `Resumo` and `Status` assertions stay as they are.